Printing a document fails with a null reference error when the document's parent client record is missing, or when any link further down the chain is missing: the client's legal entity, that entity's UVD, and so on. The print data source already falls back to placeholder text such as "ФИО" and "АДРЕС" for absent values. The document should still print with those placeholders instead of crashing when any of these related records cannot be found. This matters because incomplete reference data is common and should not block printing.

The data source loads the document by uidoc and returns early if it is absent. It then chains lookups. It finds the client in mgo_kli by doc.ParentUid, the client's type-5 address, the legal entity in mgo_ul by kli.UidUl, the UVD in mgo_uvd by ul.UidUvd, the UVD's latest address, and a non-archived tip 4 worker as gc. Each lookup after the client dereferences an earlier result without a check. So a missing kli, ul or uvd throws, either while building the lambda's captured values or during the query. This happens even though the code that fills CommonData already tests kli and addr for null and substitutes defaults.

My fix is to guard each lookup on its immediate dependency. addr and ul depend on kli, uvd on ul, and declarAddr and gc on uvd. Each one yields null when its parent is null. A ternary per line keeps the existing query shapes untouched and avoids unneeded round trips to the database. I considered returning early as the document does, but that would drop the fields that can still be filled, such as datedoc from doc. Null-conditional access inside the expression tree isn't allowed in LINQ lambdas, so explicit ternaries are the straightforward option.

I still need to check the lines further down that read ul, uvd, declarAddr and gc. They probably need the same null-checked fallbacks as fio and areg, or the crash just moves later. A test should build a document whose ParentUid matches no client, and another where the client exists but its UidUl matches nothing. Both should succeed with placeholder values rather than throw.